When the device is tilted so the object's rotation crosses zero on an axis, the tilt effect on the object misbehaves. The rotation should ease smoothly toward the tilted target, taking the short way around. It should not swing or spin through large angles.

Right now the rotation eases by lerping `transform.localEulerAngles` toward `defaultRotation + rotateAmount * accelerationReading.x`, at a rate of `2f * Time.deltaTime`. Unity reads Euler angles back normalized to 0–360. So a small negative tilt target like -5 sits against a current reading near 355. A component-wise lerp between those goes the long way through 180, and the object visibly spins. Euler readback also isn't unique, so other axes can jump too.

I'll keep the same target and rate. Instead I'll lerp `transform.localRotation` toward `Quaternion.Euler` of that target with `Quaternion.Lerp`, which takes the shortest path. That beats wrapping each angle with `Mathf.LerpAngle` and still writing Euler angles back, since that still depends on the ambiguous readback. The position lerp stays as it is. A check should start near zero, tilt slightly negative, and confirm the angle moves a few degrees rather than sweeping around.